The mouse-driven steering wheel only proves that a long drag clamps at the maximum, so a partial turn is never checked against a proportional steering value. Touch-dragging a box also lifts it about 10 units above where it should sit. Steering should track the drag smoothly, and dragged objects should stay at their resting height.

The current wheel test presses at (64, 150), drags to (134, 80) and then only asserts that xAxis reaches 0.5 with a GUI rotation of 50, the maximumAngle. A wheel that jumps straight to its limit would pass that. So I am moving the press to (112, 150) and adding an intermediate stop at (162, 130), where xAxis should be 0.45. That pins the proportional response before the final move to (182, 80), which should still clamp at 0.5 and 50 degrees. This only holds if the steering code computes the angle relative to the wheel and scales it by maximumAngle. I still need to check what it does now.

For the touch drag, the expected y after TouchPhase.Began drops from 10.5 to 0.5, the box's resting height, while x stays at 1 and z at 0. The drag code probably applies an extra vertical offset that needs removing. Related tests in other suites cover braking, the saved TurnControl preference and level timers, so those files change alongside this one.